This file no longer builds against the current AlfaCore library. Calls to update instances directly and to run SQL queries no longer match the library's signatures, and one type name resolves ambiguously. It should compile again and behave as before.

In the context-instance update, this code builds an AlfaInstArray and passes it to ms.UpdateInstancesDirect with no other arguments. The term-storage path reads ms.GetDataSetSql into an AlfaRecordArray and checks Count to skip a term that is already stored. The model source now returns AlfaDataSet from GetDataSetSql, and other code already uses it that way, reading it with Count and GetString. So I only change the local's type. The Count > 0 check keeps working unchanged.

UpdateInstancesDirect now wants two more flags. I'll pass false and true. Before settling on them, I still need to check what each flag controls, so this path keeps the behaviour it had. ContentAreaRepository probably clashes with a name in another imported namespace, so I add an alias that points it at AlfaCore's type. A test should check that a duplicate term is still skipped and that the context instance is still saved.